Our security modification messages default their method to Delete. A freshly created message, a payload where the method was never set, or a field that is simply left empty on the wire is therefore read as a request to delete. That is the most destructive option, and it is the one you get by accident. The zero/default method should mean "keep unchanged", so that doing nothing stays harmless and Delete has to be asked for explicitly. The access enum's default value should also get a clearer "unspecified" name.

Right now every message that carries an EModificationMethod treats Delete as the proto3 default. Several places depend on that. GetHashCode skips Delete, InternalWriteTo and CalculateSize leave it off the wire, and MergeFrom ignores a Delete in the source, so merging can never set Method to Delete. The result is that "not set" and "delete" look the same. An empty payload decodes as Delete with no filters, and a caller who forgets to set Method ends up deleting.

The fix belongs in the enum definition. The zero value becomes MmKeepUnchanged, and the generated classes are rebuilt from it. Keeping Delete at zero and requiring callers to always set Method is not a real option: the MergeFrom behaviour in this file cannot carry an explicit Delete through a merge, so the gap would stay open. Once the default is MmKeepUnchanged, all four places that check for the default compare against it instead. Delete then gets written with tag 8 like any other non-default value, and it survives a merge. The hand-written comments in these classes also name Delete as the unwritten default, so they have to change to match. Otherwise they describe behaviour that is no longer true.

The same change touches the sibling messages: the one with CloudPublicKey, and the one whose comment talks about the wire form and an enum zero change. In the domain component message, EAcfaAccess's default moves from EacfaAccessUndefined to AcfaAccessUnspecified. Hand-written code that names the old members probably breaks and needs a search. One comment in this set warns that changing the zero value makes old payloads decode as a different method. So I still need to check whether any stored or in-flight messages were written under the old numbering and relied on an omitted field meaning Delete. Those would now decode as MmKeepUnchanged.

Tests should cover the following:
- A new message serializes to no bytes for the method field and reads back as MmKeepUnchanged.
- A message with Method set to Delete writes the field, and CalculateSize matches the number of bytes actually written.
- MergeFrom with a Delete source overwrites the target's Method, while an MmKeepUnchanged source leaves it alone.
- Two messages that differ only in MmKeepUnchanged versus unset hash the same, which follows from MmKeepUnchanged being the unset value.
- Filters are still appended on merge, not replaced.